When the main window starts, a user whose password is past the expiry days set by the password policy is not asked to change it. Only a temporary-password login brings up the change-password window. An expired password should force a change, and declining to change it should close the program, as happens after a re-login.

Right now, once the main window is up, ShowFirstStartupWindow shows the setup wizard on first start. It shows home.wChangePassword(true) only when m_blnTempPasswordLogin is set, and it ignores the dialog's result. The password-policy expiry is not checked on this path, so a user with an expired password keeps working on first entry. The re-login path does enforce the policy.

I want this path to follow the PasswordPolicy behaviour. I read the expiry days with AppLib.Data.Function.IsSystemSettingPasswordPolicyEnabled() and store them in MainWindow.sPasswordExpiryDay, so later checks get the same value. Then I ask IsSystemUserPasswordExpired for SystemSettings.SystemUserID. The same dialog opens for either reason. Only an expired password makes the program shut down when ShowDialog() does not return true. A plain temporary-password login stays as lenient as it is now, so that case is unchanged. I also want to check whether those helpers cope with the policy being switched off. A test should pin down three cases: an expired user gets the dialog, a cancel leads to Application.Current.Shutdown, and a non-expired, non-temporary user sees nothing.